A farm pet in a pen that has only one walk point gets stuck: when it is told to move, there is no path for it to follow, so it stays in its move state and never does anything else. It should rest and choose again. Building one monster from a nest should also be checked to take exactly one from the nest.

In FarmPet, the move action calls MoveTo only when it has moves to follow. When there are none, it does nothing else, so the pet stays in MOVE. A pen with a single MovePoint probably produces no move between points, which leaves the pet frozen. I can think of two other fixes: invent a zero-length path, or make MoveTo tolerate an empty list. Both keep the pet in a move that goes nowhere. Calling SetAction(State.IDEL) in the missing else branch is the smallest fix. It hands the pet back to its normal idle handling, which probably picks the next action later. MoveTo's existing guard on a null tranPoint is left as it is.

The test builds the chicken farm on floor box 6 and refreshes the box. It parents a single MovePoint named "0" under the building's move pointer and then forces SetAction MOVE. It should assert that the pet's state is IDEL straight away, with no waiting. While I am in this test file, I also want the nest pinned down. The test puts 3 monsters in box 0, sets the build time to now, and runs BuildOneMonster 0. It expects the reply to mention 1 and the nest count to drop to exactly 2. How that helper counts still needs a look.